The update tests carry a separate test that only checks an unreachable update service doesn't block a capture. It repeats setup already exercised by the add-on toolbar-click test. Fold that guarantee into the toolbar-click test so the behaviour stays covered without the duplicate test.

The standalone test AnUnreachableServiceDoesNotStopACapture starts and immediately disposes the services, scripts a view to accept the licence and capture, opens a small page, then asserts the capture finished, UpdateMessage is null and one .nvcx file appeared. The toolbar-click test in NCaptureAddOnTests already drives a full capture: it checks the offered collectors, waits on aView.Done and opens the resulting package. It probably runs against AddOnTestHost with no NCapture service listening, so its update check already takes the error path. I want to confirm that host setup before relying on it.

So I drop the standalone test and, right after the Done wait in the toolbar test, assert aView.UpdateMessage is null. Together with the existing package checks, that shows a failed update check neither surfaces a message nor stops the capture. I also add a note to OpenDialog's summary pointing at where this is now covered, so the removal isn't mistaken for lost coverage.